In DialogSystem's choice-button loop, the loop variable is named `o`. That name says nothing about what it holds, and it is used several times as `(Hash)o` lookups for "text", "end" and "jump", which makes the block hard to read and review. Rename it to something descriptive. Behaviour must not change.

The loop walks `choices_to_display` and draws one `GUI.Button` per entry at `location`, starting from `FIRST_BUTTON_LOCATION`. The comments say each button moves by `BUTTON_OFFSET`. Inside the loop, the single-letter variable `o` is cast to `Hash` again and again. It is read for "text" to label the button, for "end" (through `RuntimeServices.ToBool`) to end the conversation, and for "jump" to feed `FindLineWithLabel`. Because of the name, a reader has to infer from those lookups that each item is one dialog choice.

I'm renaming it to `choice` everywhere it appears in the loop and leaving all else alone. That covers the `as Hash` and `(Hash)` casts, the key strings, and the control flow. I could also cast once into a typed local, which would tidy the repeated casts further. I'm holding off on that so this stays a pure rename. The compiler will catch any use I miss, since `o` will no longer be in scope. The variable is local to the loop, so nothing outside the loop needs to change. Behaviour should be unchanged, so a test only needs to show that the choice buttons still render and that "end" and "jump" still act as before.